Pastures use real game entries as "nothing selected" markers. A Leoterry race means no animal, a dirt slab or black grubs means no food, and the UI compares against ItemDefs.Noitem. So a player who actually wants Leoterry, or that food, can't be told apart from an empty choice. Each kind needs a true "none" value that the pasture logic and the pasture UI agree on.

In the pasture UI, the food-material dropdown checks whether a food item is set by comparing _pasture.FoodItemID against ItemDefs.Noitem. It then pushes ItemDefs.Noitem into _foodMaterials as the "any material" row, and selects index 0 when _pasture.FoodMaterial equals ItemDefs.Noitem. Meanwhile the pasture itself now defaults food to MaterialProperty.MATERIALID_NONE, and troughs are skipped when their FoodItemID is ItemDef.ITEMID_NONE. If the UI keeps using ItemDefs.Noitem, its "unset" check probably no longer matches what the model stores. The "any" row would then not be selected, or a stored material of "none" would be misread. So the UI has to use the same sentinels: ItemDef.ITEMID_NONE for the item check, and MaterialProperty.MATERIALID_NONE for the material row and its comparison. I also update the doc comment on _foodMaterials and the inline comment so they describe the new value.

I'm not inventing a UI-local constant. Matching the model's own "none" values is the point. Other places that still reference ItemDefs.Noitem, Tags.R_Leoterry or Tags.O_DirtSlab as sentinels need a look, especially Trough and save-loading. A test should pin down two things. With no food item set, the material list stays empty. With a food item set and FoodMaterial at MATERIALID_NONE, row 0 is selected and shows the total count across all materials.